In the serializer, the helpers that find a dictionary's key type and value type each repeat the same loop over base types. If the lookup rule changes in one, the other can drift and keys and values could resolve against different bases. Both should share one lookup and keep today's results.

At present DictionaryValueType and DictionaryKeyType each walk from the given type up through BaseType. Each stops at the first generic type that has exactly two generic arguments. One returns argument 1, falling back to object, and the other returns argument 0, falling back to string. The walk is copied word for word, and the comment on the key helper points back to the value helper. This is a maintenance risk and not a present bug: any later change to how the dictionary base is chosen has to be made twice.

I'll pull the walk into one private helper that returns the matching generic base type, or null if none is found. The two existing helpers become one-liners that index into its generic arguments and fall back to the same defaults as now. Returning the type rather than its argument array keeps the null-for-not-found case simple with ?. and ??. Behaviour should not change. The walk still only checks the class chain and not interfaces, so a non-generic type that only implements IDictionary still gets object and string. A test should pin down the key and value types for a plain Dictionary<K,V>, for a class derived from one, and the defaults for a type with no two-argument generic base.